The WinForms UI tests in Excel2vCard.Tests only run when an X display already exists, so they fail on headless Linux machines and CI runners. The test run should supply its own display and work unattended, without any manual X setup beforehand.

Today the static constructor of Driver starts a dedicated thread that installs a WindowsFormsSynchronizationContext and drives the forms. Under Mono that needs an X server named by DISPLAY, and when none is set the first form cannot open. I want the tests to start Xvfb themselves before that thread is created, instead of requiring an xvfb-run wrapper or a fixed display number. A fixed number could clash with a display already in use, so I use -displayfd 1 to let Xvfb pick the first free display and write its number to stdout. I read one line from the redirected output and set DISPLAY to ":" plus that number. That has to happen before Mono's X driver first connects, so it goes at the very top of the static constructor.

Cleanup matters because the test host gives me no convenient place to kill the process. With -terminate 5, Xvfb exits 5 seconds after its last client leaves, and that client is this process, so it goes away when the run ends. Mono apparently reconnects once at start, which is probably why a short grace period is needed instead of exiting the moment the first client closes. I add -nolisten tcp and a 1280x1024x24 screen so the forms have room. The edge cases are that Xvfb must be on PATH and that the readline blocks if Xvfb fails to write a number. A check should show the forms open with no DISPLAY set beforehand, and that no Xvfb is left running after the tests finish.